The Rain of Fire shell fires badly for player two. Its extra shells tilt out of the 2D plane of play instead of fanning upward. The last remaining round also seems to lose its volley. Every rain shell, including the last one, should fire a flat fan of five extra shots. Once the rounds run out, only the basic shell should fire.

In FireCannonP2, RainFiring turns Bullet_Emitter by 10 degrees with Quaternion.AngleAxis around transform.right. That axis lies in the plane of play, so each step tips the emitter about this object's right axis instead of turning it in the plane. The shells get launched along a tilted transform.right, and the fan never spreads. The axis should be Vector3.forward, the z axis, so each extra shot sits 10 degrees above the one before. The volley check also compares weaponName. The fallback earlier in the method probably rewrites that name when the last round is spent, which would skip the volley on that final shot. Checking Bullet.name instead ties the volley to the prefab actually instantiated, so it holds whatever the fallback did to the name.

FireCannon, FireCannonMP and FireCannonP2MP have the same rotation, and FireCannon has the same name check, so they need the same fixes. A test should start with one rain round and fire it. Partway through the volley, the emitter's x euler should be unchanged and its z should be 40 degrees up. Six missiles should exist, and the aim should return afterwards. A later shot should send a single missile.